Two faults need regression tests. Saving options fails when the installer never created the WinOxy registry key. The pulse trend plot fails to lay out when it is narrower than its own margins. Both should work, and tests should keep them working.

Saving options opens the versioned key under Software\Ralvidor\WinOxy with OpenSubKey. That call returns null when the key is missing, so the first rk.SetValue fails. Switching to CreateSubKey opens the key or creates it, which covers a machine where the installer made no key. In the options test, I delete the whole WinOxy tree after Ui.Start and before the dialog, with throwOnMissing false. This way the save path, not startup, meets the missing key, and the test then checks that values still persist.

For the plot, the colors test already holds the view. I undock plotPulse and set its Width to 20 so the plot area would go negative. WinForms routes layout failures from the message loop to Application.ThreadException, so I attach a handler that records the exception and assert it stays null. An exception thrown straight out of the Width setter would fail the test as well. The layout fix itself belongs in the plotting code.